The attachment storage code for Azure blobs and Amazon S3 tests the per-attachment feature flags with bare numbers (1, 2, 4, 8). Readers cannot tell which bit means compression, which means encryption, and which are the older gzip and encrypt formats. Local variable names such as yblobStorage, btesponse, yzip and yunzip are cryptic or misspelled. I want this file to read clearly, with the bit meanings obvious at every check and sensible variable names, so the feature handling can be maintained. Behaviour, including blob and object key suffixes, must stay exactly the same.

Today every method that cares about attachment features masks the integer with a literal. In the Azure download, queryString and delete, 4 is tested for compression and 8 for encryption; if either bit is set the key gets ".zip". The S3 side also knows two legacy bits: 1 adds ".encrypt" and 2 adds ".gz" (and drives the gzip Decompress step), while 4 or 8 add ".zip" and trigger Archive.unzip. Nothing at the use sites says what those numbers mean, and the variable names make it worse: in the S3 download, yzip holds bit 2 and yunzip holds bit 8. It is easy to read the wrong meaning into either.

The fix I want is mechanical. I'll replace each literal with the named bit on Config: COMPRESS_BIT for 4, ENCRYPTION_BIT for 8, OLD_ENCRYPTION_BIT for 1 and OLD_COMPRESS_BIT for 2. Those constants probably already exist in Config, since nothing else is being edited. I still need to confirm that their values match these literals exactly, because a mismatch would silently change which suffix gets appended. I prefer the shared constants to a local enum or private consts in this class. The flags are written wherever attachments are stored, and a second definition here would drift from that one.

Alongside that I'll rename locals so they say what they hold. yblobStorageAccount and yblobStorage become storageAccount and storage. The misspelled btesponse becomes listResponse, both where it is assigned and in the finally block that closes its DataStream. In the S3 download, yzip becomes gunzip because it controls the ".gz" path and Zipfile.Decompress, and yunzip becomes unzip. In the S3 delete, the bit-1 and bit-2 flags become oldEncrypt and oldCompress, and bits 4 and 8 become compress and encrypt. The Azure delete gets encrypt and compress. The S3 download's decompress-or-unzip check carries a stray tab, which I'll fix while I'm there.

I must keep every condition identical. In both queryString methods I'm writing the encryption check before the compression check. That is harmless because the two are ORed and neither side has side effects. The S3 download still appends ".gz", then ".encrypt", then ".zip" in that order. Its targetFile choice still prefers ".gz" over ".zip" over the bare name. Delete builds its key in the same order. One oddity remains: in the S3 download the encryption bit feeds a variable called unzip that runs Archive.unzip. That is simply how the ".zip" container carries both compression and encryption. I'm not changing what it does, only making the check readable.

Nothing outside this file needs to change, assuming the Config constants are already public and carry the right values. If any of them is missing or has another value, that has to be settled first; otherwise the result is a compile error or changed behaviour.

A test should pin the key and target-file derivation for every combination of the four bits. It should show that Azure keys gain ".zip" exactly when bit 4 or 8 is set. It should show that S3 keys gain ".gz", ".encrypt" and ".zip" in that order for bits 2, 1 and 4-or-8. It should also show that the S3 download picks ".gz" as the temporary target before ".zip". Comparing those derived keys before and after the rename is the real guard that the cleanup changes nothing.